The transaction type enum no longer calls its members "money out" and "money in". It now names them as expense and income, spelled Expanse and Income. The converter that picks the small icon for each transaction type still refers to the old member names, so the client will not build against the renamed enum. Expense and income transactions need to keep showing the red and green icons.

The converter switches on a TransactionTypes value in two places: once on a cast local named type, and once on a direct cast of value. In each switch, MoneyOut returns the red TransactionRed.png bitmap, MoneyIn returns the green TransactionGreen.png, and Transfer returns Transfer.png. Per the existing comment, any value not listed falls through to null, and the binding then shows no image. The enum members are being renamed, so both switches have to use the new names. Expanse, spelled as the enum spells it, replaces MoneyOut, and Income replaces MoneyIn. The image URIs and the Transfer case stay as they are.

I keep the mapping one-to-one and leave the duplicated switch structure alone. Folding the two switches together would be a separate cleanup, and it would muddy a rename. I should check that the renamed members keep their underlying numeric values. If they don't, stored or serialized transactions could end up mapped to the wrong icon or to null. Other references to MoneyIn and MoneyOut across the client, such as view models, other converters and XAML, probably need the same rename. A test should pin down that Expanse yields the red image, Income the green, Transfer the transfer image, and an unlisted value null.